In the printed care-facility plan (計画書1) table, text in each column wraps at the wrong width. Lines break far too early, which wastes rows and pushes content onto new pages. Each column should hold about as many half-width characters as actually fit at the 9 pt print size.

Right now each cell is split with an unqualified MakeSentence call. The per-line character count comes from Math.Max(1, i幅(i) \ 20 - 1), which assumes one half-width place takes about 20 width units. At 9 pt it is closer to 16, so every column gets fewer characters per line than it can hold. The row count n grows, and so does how often `top + n * 行高 > bottom` triggers f_NewPage. I change the divisor to 16 and note why beside it, so the next person doesn't have to re-measure. I also raise the floor from 1 to 2. A one-place limit on very narrow columns is degenerate, and it probably misbehaves if a full-width character needs two places.

I call FCLib.fc.s文字関係.MakeSentence explicitly. That is the same module as DecodeChar, which makes it clear which splitter is meant. Whether a local MakeSentence exists that should be removed still needs a look. A check should confirm that the wrapped lines fit inside each cell at 9 pt without clipping. It should also cover the narrowest columns and the page-break count for long rows.